Costing a product through its recipe tree undercounts sub-recipes. When MAMUL uses 3 of the semi-finished YARI, MaliyetHesapla still prices YARI's steps and raw materials as if only one were needed. Total, labour, overhead and time therefore come out too low. Each level should scale by the quantity needed along the path from the top product.

MaliyetHesapla sums the TRECETEIZLE rows per stock and step when it walks the recipe tree. The existing test comment shows the problem: each row is weighted by its recipe's own quantity only. YARI's KES is counted as (1*1+1)*15 = 30 and HAM2 as 2*4, even though MAMUL consumes 3 YARI. The result is a total of 144, labour 70, overhead 35 and time 7 for one MAMUL. That is wrong for any multi-level recipe whose intermediate quantity is not 1. The fix is to carry the cumulative quantity down the tree and multiply each child's consumption by it. The quantity-dependent part of a step should scale, which gives (1*3+1)*15 = 60 for YARI KES. The part that looks fixed, the "+1", should stay as it is. HAM2 becomes 2*(3*4).

I expect the corrected figures to be a total of 190, labour 90, overhead 45 and time 9. MAMUL's own rows, KES 75 and ISL 7 plus HAM1 12*2, stay unchanged because they sit at the top level. The second case, own rows only for ISIL step 2 with quantity 10, does not descend into sub-recipes. It should keep returning 70/70/0, and I leave that assertion as it is to prove that path is untouched. I should probably also check deeper levels, where the multiplier keeps compounding.